The image-loading setup loads the Canada flag, the forms folder, the form icon and the T-slip icon by hand: it opens each manifest resource stream, builds the NSImage and disposes the stream itself. The icons after them already go through a shared helper. These four should load the same way, so the code is consistent and there is less repetition to keep in step. Sizes and behaviour stay the same.

Right now the first four icons (canadaflag.gif, forms.png, form.png, tslip.png) each repeat the same three steps inline. They call GetManifestResourceStream on the executing assembly, pass the result to NSImage.FromStream, and call Dispose on one reused stream variable. Starting with ab, the images already go through LoadImage(me, name), which takes the assembly and the full resource name. The inline copies add noise and can drift from whatever LoadImage does. One example is if a resource name is wrong and the stream comes back null: the inline code would fail somewhere different, or differently. I'll change the four to LoadImage calls. That matches the existing pattern, and no new helper is needed.

I'm keeping the size assignments that follow as they are: 28×16 for the flag, with its comment about aspect ratio, 24×24 for the folder, and 16×16 for form and tslip. LoadImage's body still needs a look. I want to be sure it returns the NSImage and releases the stream the way the inline code did, because the callers rely on that. Once all four are converted, the local stream variable is no longer used here, so it goes away naturally. A check should confirm that all four images load and keep their sizes.